Collectibles that the magnet hook has touched stop moving toward it as soon as another hook is made active. They should keep being drawn to the magnet hook whichever hook is in use, so swapping hooks doesn't strand items partway.

Right now the attraction loop only runs when the active hook is hooks[1], the magnet. Each frame it calls GetAttracted(hook.transform) on every Collectible it finds. Once the player switches to a different hook, that condition is false, so no collectible is told to move. Anything the magnet had already touched freezes wherever it is.

I'll drop the active-hook check and always call GetAttracted with hooks[1].transform rather than the active hook's transform. That keeps the target fixed on the magnet. Passing the active hook with no check would instead pull touched items toward whichever hook is out, which is wrong. The class summary needs rewording too, since the attraction no longer depends on the magnet being out.

This relies on GetAttracted only moving collectibles the magnet has actually touched. That still needs a look, because the call now happens every frame for every collectible. I also need to check what the magnet's transform does while it is swapped out, for example whether it is disabled or parked at its rest point, because that is where the items will end up. A test should touch an item with the magnet, swap hooks, and check that the item keeps moving toward the magnet while untouched items stay put.